When a player's profile is opened by name from the result screen and that account cannot be found, tapping add friend still sends an invite to whoever was viewed before. An unresolved player should invite no one, however often the button is tapped, before or after the lookup fails.

The profile info panel keeps playFabId as a field. InitWithPlayfabId sets it, and so do the account lookup started by InitWithPlayerName and OnUpdateRankStatistic. But InitWithPlayerName assigns userName and the labels without clearing the old id. When the panel is reused after showing someone else, and the lookup for the new name fails, the stale id stays. OnTapAddFriendButton then invites that earlier player. I'll reset playFabId to null in InitWithPlayerName and have OnTapAddFriendButton return early when the id is empty. That covers a tap while the lookup is still pending and a tap after it fails. Returning before EnableUI(false) keeps the button state untouched. I'll also note the empty-id rule on the field's doc comment. Disabling the button until the lookup resolves would also work, but it spreads state across more callbacks.

The existing social test already adds "Buddy" through InitWithPlayfabId. I'll extend it: init with the unknown name "Nobody", tap before and after the failed lookup, letting frames run between taps. Then I'll read locallySavedSentInvites from PlayFabFriendsCtrl and assert it holds only the lowercased buddy id, so no second invite went out.